Under Mono the management console's boxes misbehave when server callbacks arrive. WCF delivers these callbacks on thread-pool threads. There a box may call the service directly, which can block the channel. Or it may try to read before it has a window. Each box should read the server only once its window exists, always on the UI thread, so the console stays responsive under Mono.

Today RefreshData in this service-state box returns early only when the box is disposed, or when it has no handle and no configuration reload is requested. So a reload can start before the window exists. It hops to the UI thread only when InvokeRequired is true. Under Mono, InvokeRequired is still false while the window is being created, so a callback on a WCF pool thread can run the service calls right there and block the channel. I will make RefreshData bail out whenever there is no handle. I will also marshal via BeginInvoke whenever the current thread is a pool thread, not only when InvokeRequired says so.

Dropping the pre-handle reload would leave the grid empty. So I will override OnHandleCreated to call RefreshData(true), making handle creation the point where the first read happens. The same pattern goes into the sibling boxes. Saving configuration under Mono also needs the Configuration object kept at load time, because CurrentConfiguration is unavailable there. A test should check two things: a pool-thread callback ends up on the UI thread, and nothing is read before the handle exists.